A few local names and one constructor parameter are vague or misleading. In the user-detail lookup, a variable called `info` actually holds the `Licenza` column. The RDP checker takes its observer under the unclear name `iproe`. A `Type` for Internet Explorer is called `strType`. I want clearer names so the code reads correctly, with no change in behaviour.

In the DAL method, the code queries `Utenti_Tsc_Dettaglio` by `Username` and copies `row["Licenza"]` into a string named `info`. If that string is non-empty, it passes it through `EscapeSql` into the second query against `Tab_Ute`. Naming it `licenza` says what it holds, and the `Length > 0` check and the query format argument follow the new name. The queries, the escaping and the control flow stay exactly the same. Elsewhere, `strType` only holds the result of `Type.GetTypeFromProgID("InternetExplorer.Application")`, so `ieType` is the honest name there.

The one rename that reaches across files is the `ConnessioneRdpChecker` constructor parameter `iproe`. Its name is unclear, and it simply lands in `_observer`, so `observer` fits. Since it is a public parameter name, any caller using named arguments breaks. The form that builds the checker passes `iproe: observer` and has to switch to `observer: observer`. I'll also search for other named-argument callers. A successful build is the main check, and the RDP check and server lookup should behave as before.